When a member button list is switched to the financial type, its buttons are not drawn in the financial colours; they fall back to the generic yellow-on-blue look, and read-only buttons get the pale blue. Financial lists should show black text on a cream/mud background, with a paler cream for read-only buttons. Each type change and each dispose also leaves fonts and brushes undisposed, leaking GDI handles on a long-running device.

The method that changes the button type picks a font style, builds new `font` and `fontSmall` for the scale factor, then sets `brushFG`, `brushBG` and sometimes `brushBGReadOnly` in a switch on the list type. That switch has no `ListButtonType.Financial` case, so financial lists hit `default`. I'm adding that case with black text, a (198, 179, 104) background and a (218, 209, 173) read-only background. The same method overwrites the old fonts and brushes without disposing them, and `Dispose` frees only the corner bitmaps. So before rebuilding, I dispose the old `font`, `fontSmall` and `brushBG`, and `brushFG` unless it is the shared `App.Brushes.Black`. Disposing that shared brush would break every other user of it. The calls are unguarded here on the assumption that the constructor always assigns these fields, which I still need to confirm. `brushBGReadOnly` is not set by every case, so I dispose it only where a case replaces it. That keeps the old value in place for types that don't set one.

`Dispose` gets the same releases, each guarded against null and again sparing `App.Brushes.Black`. A test should build a two-button member list, change it to financial, draw one normal and one read-only button, and check that a pixel inside each one matches the two financial background colours. It should then dispose the list, so the new cleanup runs without throwing.